This code-behind carries redundant conversions and temporaries that make it harder to read. For example, a decimal is wrapped in a nullable local only to be turned into text, and an exception message is stringified a second time. The cleanup should leave behaviour exactly as it is: the same computed amount in txtCtsbMoney, the same grid binding, and the same alert text when an error occurs.

In two places, once around line 320 and again around line 444, the code sums STotaltsbPayMoney through ConverMoney into the non-nullable decimal AplayMoney. It then copies that into a decimal? named NewCtsbMoney, and its only use is to call ToString for txtCtsbMoney.Text. Because the nullable always holds a value here, its ToString gives the same text as the decimal's own ToString. The temporary adds nothing and hints at a null case that cannot happen. I'll assign AplayMoney.ToString() directly in both spots. I won't factor the duplicated block into a helper, because this pass is only about dropping noise.

In the catch block, ex.Message is already a string, so the ToString call on it is redundant. Passing ex.Message to MyLibrary.JavaScriptExt.Alert unchanged is equivalent. Related files get similar tidying of needless conversions and casts. To check equivalence, a test should confirm that txtCtsbMoney shows the same formatted sum as before, including trailing decimal places and a zero total. It should also confirm that the alert text still matches the exception message.